Choosing a flag in the host or join menu can store the wrong flag for the player. The flag dropdown apparently leaves out "misc" flags such as Gold. When one of those sits earlier in the flag inventory, the dropdown position no longer matches the inventory position. Other players then see a different flag than the one picked. The stored flag should always be the inventory flag the player actually chose.

Today, both the HostGameMenuController and JoinGameMenuController pass `_flagDropdown.value` straight to `PhotonNetwork.LocalPlayer.SetFlag`. The badge code reads that value back as an index into `_inventory.GetFlagItems()`. The dropdown probably lists only flags whose `UnlockGroup` is not "misc", so its index counts filtered items, while readers count the full list. With Estonia, Gold (misc), Finland, picking Finland gives 1, which points at Gold. The fix I'm going with maps the dropdown index through the same filter: take the non-misc items, pick `ElementAt(value)`, then `IndexOf` in the full list. I prefer that to changing what the badge reads, because the stored flag index is already the inventory index everywhere else. The catch is that the filter must stay in step with how the dropdown is filled, which still needs a look. A duplicate item would also resolve to its first index.

The host and join menu tests should put a misc flag between Estonia and Finland, choose dropdown entry 1, and assert the stored flag is 2. Separately, `BuildPlayerIndicator` looks the player up by `UserId`, which may not work offline. Wrapping the Photon player via `PlayerWrapper` should fix that. An offline badge test should show the local name and flag.